Two local variable names in this main menu code mislead the reader. The loop that builds active abilities calls each entry `abilityId`, but the entry is a whole record with an id, max level, start level and parameters. The confirm-overwrite handler calls its form `currQuitForm`, as if it were a quit dialog. Rename both so that each name matches what it holds, with no change in behavior, so the code is easier to follow and maintain.

In the active ability setup, the loop over `Data.ActiveAbilities` names each element `abilityId`. It then reads `.Id`, `.MaxLevel`, `.StartLevel` and `.Parameters` from it. The name suggests a bare id, so `abilityId.Id` and `abilityId.MaxLevel` read oddly. I'll call it `levelValueData`, which probably matches the element's data type name, though I should check that before settling on it. The loop body keeps its logic: it creates the ability through `abilityManager.CreateActiveAbility`, sets the levels, parses the parameters and adds the ability to `ActiveAbilities`.

In `ShowConfirm`, the form fetched under `MainMenuConsts.UIFormName.ConfirmOverwrite` and cast to `UIFormConfirmOverwrite` is held in `currQuitForm`. That name looks left over from a quit dialog. `confirmOverwriteForm` says what it actually is. The open-then-get order and the assignment of `OnConfirm = StartGame` stay as they are, since the existing comment depends on that order.

Both variables are locals, so nothing outside these methods refers to them and nothing else needs to change. There is no new behavior to test. It is enough that the project still compiles, and a quick manual check can confirm that starting a game and confirming an overwrite still work. I'm leaving the unchecked `as` cast alone because it is out of scope.